In the gamepad menu navigation, the code that validates the selected item checks whether it is a Button or a Toggle, then casts it again to use it. This type-check-then-cast pattern is redundant and noisy. It should be simplified with no change in behavior, in line with similar cleanups across the project.

When the player validates the current selection, the handler plays the validate sound, then checks `coochedSelectable` with `is Button`. If that passes, it casts to `Button` and invokes `onClick`. It then checks `is Toggle`, casts to `Toggle`, and flips `isOn`. Each branch tests the type and then casts a second time. The explicit cast can never fail after a successful `is`, so it is pure noise. The obvious alternative, `as` plus a null check, reads worse here. C# pattern matching (`is Button cochedButton`) tests and binds in one step, so that is the form I use.

The variable names `cochedButton` and `cochedToggle` stay the same, so the rest of each branch is untouched. I also keep the two independent `if` blocks as they are, since chaining them is a separate question. To pin this down, a test should confirm that a Button still fires `onClick` once, a Toggle still flips `isOn`, and any other Selectable does neither.